The collision-to-event component reacts to objects entering and leaving contact, but not to objects that remain in contact. Designers need stay events too: one for a listed target name, one for any other object. That lets ongoing contact drive behaviour the same way enter and exit already do.

Right now OnCollisionExit holds the name-matching logic inline. When targetObjsNames is null or empty it returns early. Otherwise it walks the array. On the first name equal to collision.transform.name it invokes collisionExitEvent and breaks. If it reaches the last index without a match, it invokes collisionExitWrongEvent. So one exit fires exactly one of the two events. A stay handler needs the identical right/wrong decision. Copying the loop a second time would let the two copies drift apart, so I'll pull the loop into one helper that takes the right and wrong UnityEvents as parameters. OnCollisionStay and OnCollisionExit then become one-line calls, with stayEvent/stayWrongEvent and collisionExitEvent/collisionExitWrongEvent. Those stay fields still need declaring as serialized public UnityEvents, since the tests reference them.

Edge cases carry over unchanged. A null or empty name list still bails out early, and a match breaks before the wrong branch can fire. The enter path keeps its own handling. I'm leaving it alone for now, though it probably could use the helper later. The scene test should watch the stay events, send OnCollisionStay for the listed ball and then an unlisted rock, and assert the full ordered sequence "enter enterWrong stay stayWrong exit exitWrong". That pins down that each call fires exactly once and that exit still behaves as before.